Two UI tests cover the "no row selected" case by clearing the grid selection and clicking the edit button (tsbAltor_Click in one, ToolStripEdit_Click in the other). They assert nothing about it, and they may open a real modal window or throw. Remove these probes so the suites test only behaviour they actually check.

In the first test, after a modify dialog confirms that "商场" lands in ShopName, the grid selection is cleared and tsbAltor_Click is clicked directly, not through App.Run. The comment says no window should open, but no assertion follows. If the handler does show a dialog or throw with no current row, the test hangs or fails for a reason unrelated to what it claims to cover. The payback test ends the same way: ClearSelection, then ToolStripEdit_Click, with no check. Nothing is verified, and the clicks still carry that risk.

I'm dropping both probes rather than wrapping them in App.Run with assertions. I don't know what the handlers do with an empty selection. Pinning that down belongs in a separate, deliberate test. The steps around each probe stay untouched: the recheck flow after dgvList_CellClick, and the delete assertions on group_concat(BankDesc) and the row count of 1.